The recommendations statistics page already carries controls for a date range, calendars, a stage selector and two report buttons, but nothing behind them works. The saved date range for the company never appears. The stage list is empty. Picking a date from the calendars does nothing, saving the range does nothing, and the RI and AA report buttons do not open any report. Users need to set the company's date window once, see it again on later visits, and open either the "about to expire" or the "emails sent" report. That report should be for the chosen stage and the chosen responsibility type, responsibles to implement or assigned auditors.

Today the page's load handler only loads the company name when an IdEmpresa is present, and then runs validarPermisos. It never touches the date text boxes, the stage dropdown drpEtapa, the calendars, the save button or the two report buttons. The markup has those controls, but the code-behind has no handlers for them, so every click is a postback that changes nothing. The hallazgos statistics page needs the same behaviour, and I plan to wire both the same way so they stay aligned.

On first load I want to read the company's stored range through audDaoEnvioCorreos.ConsultarRangosDefechaporEmpresa. If a row exists, I fill txtFechainicial and txtFechaFinal with FechaInicial and FechaFinal as short dates. I also bind drpEtapa to consultarIdMenuEtapasSeguimiento, with descripcionLista as the text and idMenu as the value; those are the follow-up stages 040405 to 040407. This belongs inside the Not IsPostBack block, after the company branch. If it ran on every postback, it would overwrite what the user just typed or picked, and it would rebind the dropdown and lose the selected stage. One thing to check: the call uses CInt(Request("IdEmpresa")) even when the company branch was skipped. A missing parameter would turn into 0 rather than throw, so I should confirm that the page is always reached with that parameter.

Both calendar buttons only make their calendar visible. Each SelectionChanged handler writes the selected date into its text box as a short date and hides the calendar again. That keeps them as pop-up pickers that do not take up space on the page.

For saving, the page keeps one range per company, not a history of ranges. So the save handler checks whether a row exists: it calls InsertarRangoFechaInicial the first time and ActualizarRangoFecha after that. The other option would be an upsert in the data layer. The DAO already exposes separate insert and update calls, though, so branching here is the smaller step. The handler hides lblExito first and exits if Page.IsValid is false. It relies on the page validators to ensure both text boxes hold valid dates before CDate runs, and I need to check that those validators exist and cover date format and start ≤ end. If they don't, CDate will throw on bad input. It shows lblExito only after the write succeeds.

The two report buttons differ only in the responsibility code: RI for responsibles to implement and AA for assigned auditors. Each also has its own pair of target pages. I put the shared part in one helper. It picks the "por vencer" page when drpReportesRPorTipoAuditoria is "1" and the "correos enviados" page otherwise. It then redirects with IdEmpresa, idUsuario, Etapa from drpEtapa and TipoResponsabilidad taken from lblTipoResponsabilidad. Those four target pages must read exactly those query keys, so that needs a look.

For testing, I want to confirm these things. A company with no saved range leaves both boxes empty, and its first save inserts a row. A company with a saved range shows it on load, and saving again updates that row instead of adding a new one. Picking a date fills the text box and hides the calendar. The stage dropdown lists only the follow-up stages and keeps its selection across postbacks. Each report button goes to the right page for each tab value, with the correct Etapa and TipoResponsabilidad in the query string.